Every test class builds its own way of starting a game at the main menu. Track tests carry a private helper that takes a seed, a cheats flag and key/value pairs of saved progress. Menu tests carry a near-copy with a fixed seed. Run tests carry a third variant with coins and tutorial flags. Other tests chain the Saved, Start and ToMenu calls inline. These copies drift apart and are tedious to keep in step. I want one shared way to reach the menu with chosen seed, cheats and saved values, and every test class should use it.

Right now TrackTests has a private static Menu(seed, cheats, params saved). It creates a new Game and saves "tutorialDone" as 2. It then walks the saved array in pairs, parsing each value with int.Parse into a Saved call, and finishes with Start(seed, cheats).ToMenu(). MenuTests has almost the same body, but without cheats and with seed 5 hard-coded. RunTests has its own shape, with integer coins and a tutorialDone bool. Several other test classes repeat the chain inline: the social-tab, shop and locked helpers, and tests in a further class. All of them express the same idea, "a fresh game, progress saved, at the menu", in slightly different forms.

The cause is that the Game test driver has no entry point for this common setup, so each class wrote its own. The cleanest home for it is a static factory on Game itself. It sits beside Play and UntilResults, and every class can call it without inheritance or a shared base. I'm taking the TrackTests signature as the model because it is the most general: seed, cheats, and a params list of key/value strings. Giving seed a default of 1 and cheats a default of false lets the locked helper call it bare, while the shop helper passes 1 and false before its coins. Those helpers used Start() with no seed, which probably defaults to 1 as well, but I still need to check that in Start.

I could keep RunTests' richer signature with coins and tutorialDone. But coins is just another saved key, and turning the tutorial back on works by saving "tutorialDone" as "0" after the default of 2. That relies on the later Saved call overwriting the earlier one for the same key. I need to confirm Saved behaves that way, and it probably does if it writes a dictionary-like store. With that, one string-pair form covers every case. The cost is that "1000" now passes through int.Parse, which is fine.

In this file the work is mechanical. I delete the private Menu helper and replace each call with Game.AtMenu, keeping the same arguments, which already match the parameter order. In MenuTests, Menu stays as a one-line wrapper, because many of its tests call it with just saved pairs and seed 5. RunTests, the shop and social helpers, and the inline chains in the other class all switch over. Two cases need care. RunTests' coins=0 path saved nothing, while coins > 0 saved coins, so tests that passed coins now pass "coins" pairs. Its tutorialDone=false path never saved the key at all, and now it saves 2 and then 0. The tutorial test should show whether 0 and "absent" are treated the same.

One edge case is an odd-length saved array. The loop condition i + 1 < saved.Length quietly drops a trailing key that has no value, as the old helpers did. I'm keeping that behaviour rather than throwing, so no existing test changes meaning.

No new test is needed, because the suite is the test. Every existing Fact should pass unchanged, with the same seeds and the same saved state. I'll watch the ones that depend on saved state: OwnedBonusesActAndAreUsedUp, the coin-based results tests, and TheFirstRunsTutorialWaitsForTheAskedSwipe, which pins down the tutorial override. The cheats path is covered by the shield and magnet tests.